Faders cannot be reused. Running a ScreenFader fade-out/fade-in a second time should fire both callbacks again. Fading a Fader object back in after a fade-out should restore each material's original shader, not leave it transparent. Scenes rely on fading repeatedly.

In Fader, each fade allocates a fresh originShaderName array and records every material's current shader name before switching it to TransparentShader. If that runs again while the materials are already transparent, the recorded "original" becomes the transparent shader's own name. A later fade-in then restores that name, so the object never gets its real shader back. I want to keep an existing array and record a name only when the material's shader is not TransparentShader. I prefer this to wiping the array on restore because it also covers starting a new fade before a fade-in has finished. If materialsLen can change between fades, a kept array could be the wrong size, so that still needs a look.

In ScreenFader, starting a fade sets the fade type and flags but never resets fFadeDir. It probably keeps the direction the previous fade-in left, so a second cycle runs the wrong way. I'll set fFadeDir to 1.0f wherever a fade-out starts.

The tests should pin down both behaviours. A second FadeOutIn, run long enough, should leave both counters at 2. After a completed fade-out, SetFadeIn(1f) should put the Standard shader back.